The table settings dialog, when opening for a new table, restores the saved row count, column count, border, cell spacing and cell padding. Each restored value is wrapped in an explicit decimal cast that does nothing, because the converter result already fits the numeric control. The same kind of noise turns up across the editor code: casts to a type a value already has, ToString on strings, and locals set to null just before they go out of scope. I want this clutter gone so the code reads plainly and analyzer warnings drop, with no change in behaviour.

When isNewTable() is true and Settings() is not null, the dialog reads five stored values: RowNumberValue, ColNumberValue, BorderNumberValue, CellSpaceValue and CellPaddingValue. Each key is prefixed with ControlID() and an underscore. The fallback for each is the control's current value, formatted with the invariant culture. The string goes through ValueConverter.ToDecimal and is then cast to decimal before it is assigned to the NumericUpDown's Value. The two alignment combo boxes are restored next to them through ValueConverter.ToInt, with a default of 0 and no cast at all.

The decimal cast on each of the five lines is redundant. ToDecimal probably already returns decimal, and anything it returns must at least convert implicitly to decimal for the assignment to compile once the cast is gone. I still need to check its exact return type. If it returned a nullable decimal, the cast would be doing real work, and dropping it would break the build rather than quietly change anything. So I remove only the cast. The keys, the fallback strings and the invariant formatting all stay as they are, so the stored settings are read exactly as before.

This fits a wider cleanup I'm doing across the editor. In the browser control, DocumentTitle is already a string, and the completed-event args need no upcast to EventArgs. In the HTML editor, the 9f literal replaces the cast to single, and ToHtml's result is already a string. The cells and the source panel need no casts to the parameter types, and the nulling of bytes and ms just before return is dead. The chart editor has single-use locals I can inline, and I'm bringing some comments and doc tags in line with the current parameter names. I would rather do these one at a time than with a broad automated rewrite, so that each case where a cast might change overload resolution gets a look.

No new behaviour needs testing. A simple check is enough: save non-default row, column, border, spacing and padding values, then open the dialog for a new table. It should show those same values, and with no stored settings it should still show the designer defaults.